Editing the machine serial number in the machine grid can fail. The key filter lets only digits through, but text pasted through the cell's context menu bypasses it. An 11-character value with a non-digit then reaches the conversion and throws. Such input should be refused with "Input wrong", and the stored number should be put back.

Today the serial-number branch checks the length and the user's confirmation. When either fails, it writes the old value str back into the cell and returns. After that it sets the lock flags in pmSave, mirrors them into grid rows 20 and 21, and splits item into a 3-digit part and an 8-digit part for Convert.ToUInt32 and IntToBcd. The comment there claims the key filter keeps the text numeric. That holds for typed keys but not for pasted text, so something like "9876543210x" reaches Convert.ToUInt32 and throws.

I want a digit check right after the length check and before the lock flags change, so that refused input touches nothing. I'll use UInt64.TryParse on the whole string, because 11 digits overflow UInt32. On failure it shows "Input wrong", restores str and returns, the same way the length failure does. The misleading comment above the conversion gets corrected. One thing still needs a look: TryParse accepts a leading sign or surrounding whitespace, so something like "+1234567890" is probably not rejected. A test should enter "9876543210x", expect "Sure to modify?" and then "Input wrong", and check that the cell still holds "98765432109".